In the self-made QC bill push-down code, saving the "last push-down conditions" record happens in a finally block before the lock is released. If that save throws, the lock is never released, and later push-down requests block or time out until the process restarts. The lock must always be released, even when saving the record fails.

Two methods follow the same pattern. They acquire lockobj through Monitor.TryEnter, and the timeout path returns before the try. The main work runs in the try, and the finally block does two things. First, when input.Record is set, it builds a hash object with input.ToHashObject(false, true) and passes it to PublicAppService.SetGenPQBillRecord. Then it calls Monitor.Exit(lockobj). If either of those record calls throws (serialization, storage or the service), control leaves the finally before Monitor.Exit runs. The monitor stays held by that thread, and every later caller waits on TryEnter.

I'll wrap the record-saving in a nested try and put Monitor.Exit in its own inner finally, in both methods. I'm not swallowing the exception with a catch. A failed record save still surfaces as before; it just no longer leaks the lock. Moving Monitor.Exit ahead of the record call would also work, but then the record write would run outside the lock, and it currently runs under it. The nested form keeps it inside. The existing comment about Exit only running after TryEnter succeeded still holds. A test should make SetGenPQBillRecord throw with Record true, then check that a second call can acquire the lock.